Two gameplay bugs need fixing. AI racers stall or throw exceptions on tracks built from overlapping waypoint chunks, especially when they pass a waypoint without touching it or run past a chunk's last waypoint. They should keep steering by the new chunk's waypoints and finish the course. Separately, a character model that is hidden and shown again, for example on the podium, stops reacting to game events, so swiping up no longer plays its jump animation. Both problems should be covered by component tests.

In AIPlayer's trigger handling, touching a "Point" collider checks it against activeWaypoint. If the racer is already past activeWaypoint in x, the code only increments activeWaypointIndex. It never moves activeWaypoint forward, so the next check is made against the same stale point. Past a chunk's last waypoint, activeWaypoint can probably be null, and reading its position then throws. OnTriggerExit is worse: leaving any WaypointChunk sets waypointHolder to the chunk just left. Because chunks overlap, leaving the old chunk after entering the new one sends the racer back to waypoints that are already behind it.

For the fix, I return early when activeWaypoint is null, as well as when waypointHolder is null. When a waypoint is passed, I advance with waypointHolder.GetNextPoint(activeWaypointIndex) before incrementing the index, which mirrors what the comment says Update does in the air, and I guard the recheck against a null result. On exit, I clear waypointHolder only if the chunk being left is the one being tracked. Leaving an earlier chunk then keeps the new one. I prefer this to re-reading the holder on exit, because exit order is not something the racer can control.

AnimationController registers its EventManager handlers in Start, but OnDisable removes them, so after a re-enable nothing is registered again. I move the registrations into OnEnable so they pair with OnDisable. Start keeps only the initial PlayAnimation. The EventManager singleton has to exist by the time OnEnable runs, which is probably true but still needs a look.

The tests should pin down both bugs. For the AI, I build two overlapping chunks with two points too high to touch, a point placed before its chunk, and a last point. The racer must reach x ≥ 46 within 300 frames without "Exception" appearing in the log. For the animation, I disable and re-enable the model, trigger InputSwipeUp, and expect the Animator to be in "jump".